Two record-flag problems in the attribute table code. When a table is rebuilt into a new one, records marked deleted in the source come back as live records. Appending a new record also starts it as a copy of the record read last, deletion flag and array-field pointers included, so it can appear deleted or share array data. Deletions should survive a rebuild, and appended records should start blank and live.

Both rebuild loops copy every source record into `td` field by field and call `td.SaveRecord()`. They never look at the source record's deletion state, so the flag is lost. The fix needs no new copying logic. After the save, I check `IsRecordDeleted()` on the source and call `td.DeleteRecord(j)` with the same loop index. The record still has to be written first so that indices stay aligned between the two tables. Both rebuild paths need this, the one that defaults the code page to 1252 and the one that keeps `CodePage`.

The append path saves the current record and moves `m_iRecordIndex` to `m_iRecordCount`, but it leaves `m_pRecordBuffer` untouched. The next `SaveRecord` therefore writes out whatever was read last, including the deletion byte. Instead of resetting only that byte, I blank the whole buffer to spaces, which also gives the new record a live flag. Array fields (`ptIntArray`, `ptDoubleArray`, `ptStringArray`) hold pointers, so spaces there would be wrong. For those I zero the field's width at `m_pFieldsOffset[i]` so that it reads as empty. Tests should pin down that a deleted record is still deleted after a rebuild, and that a record appended right after reading a deleted one is live and has no array values.